The log-trimming code keeps its count of old lines to discard in a variable named `linesToIncrement`. The name says nothing about dropping lines and misleads anyone reading the trim logic. Rename it so its purpose is clear, with the trimming behaviour left exactly as it is.

Today the code reads the existing log and counts its lines in `fileLines`. For every line read once `fileLines >= LogMaxLines`, it increments `linesToIncrement`. It then reads the log again and writes to the `.tmp` file only the lines where `fileLines > linesToIncrement`. So the variable is really the number of oldest lines to skip, and the comment's example of 51 dropped out of 250 describes exactly that. "Increment" names what the loop does to the variable, not what the value means. I'll rename it to `linesToDrop` at its declaration, its increment and its comparison, and change nothing else.

I could instead compute the excess in one expression from `fileLines` and `LogMaxLines`. That would be a behavioural rewrite with its own off-by-one risk, though, and this pass is only about readability. The same cleanup is going through other files, such as the placeholder-table renames, so this stays a pure rename. A test should confirm that the trimmed counts don't change. It should cover a log under the limit, where nothing is dropped, and the 250-line, 200-allowed case from the comment, which should keep 199 lines before the new line is appended.